The copy routine keeps a local flag named `rescue` that means something different from `job.Rescue`. `job.Rescue` says the user enabled rescue mode. The local flag says whether the backup GPT may be relocated on the target, and it is cleared exactly when rescue mode had to be used. Having the two names side by side, with near-opposite meanings, invites mistakes when someone edits the GPT handling. Rename the flag so it says what it controls, and update the explanatory comment to match. Copy behaviour and user-visible messages stay unchanged.

In the copy routine, a local boolean starts as `rescue = true`. Source layout validation runs for every mode except 1 and 5. If `Gpt.Validate` throws an IOException, the exception is rethrown unless `job.Rescue` is set, the source is a disk, and the job is not composite. When those conditions hold, the local is set to false and a progress message warns that the source partition table is damaged and that the target GPT will not be adjusted. After `CopyEngine.Copy`, `Gpt.Relocate` runs only while the local is still true, and `CopyEngine.Commit` follows. So the variable is really a permission to relocate. It is not a rescue indicator. Worse, it goes false precisely in the case where rescue mode took effect. Reading `if (rescue) relocated = Gpt.Relocate(...)` suggests the opposite of what happens.

The fix is a pure rename to `relocate`. I prefer that name because it states what the flag gates at its single point of use, and it reads cleanly next to the existing `relocated` result variable. I considered inverting the flag into something like `sourceGptBroken`, but that would flip both the initial value and the condition. That means more chances to slip, for no real gain. Keeping the polarity means the declaration, the assignment in the catch, and the condition all stay logically identical.

The comment above the validation currently says that clearing `rescue` stops the backup GPT from being relocated. It needs the new name too, or it will point at a variable that no longer exists. Nothing else should change: the exception filter, the Czech progress text, the rewind to `input.Position = 0`, the phase strings, and the Mode guard all stay as they are. I'll also search the method for any other reference to the old local, though the assignment and the relocation check appear to be the only uses. A similar readability cleanup is happening in the UI summary code, where a one-letter flag gets a descriptive name. Both changes have the same motive.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. A disk-to-disk clone with a valid GPT should still relocate the backup GPT on a larger target. A clone with a corrupt source GPT in rescue mode should copy unchanged, emit the warning, and leave the target GPT unrelocated. The same corrupt source without rescue mode, or from a composite source, should still throw.